Several public names in the move-handling code are misspelled, and the typos have spread to every caller. The property on board elements that holds their move sequence is spelled "Belogs" instead of "Belongs". The manager helper that checks whether a move can be reset when its last element is a hole says "Elment". Two MoveSequence methods spell "Resetting" with a single t. These names make searching awkward and look careless in a public API. Please correct the spellings across the project. Behaviour must not change, and the project must still compile with no stale references left behind.

The manager utilities read the move sequence of a hydrant, or of its paired hydrant, through MoveElementBelogsTo in several places: ContainsCommonHole, IsHydrantInSomeMove, GetPairedMove, ResetPairedMoveToLastHole, IsMoveComplete and IsMoveFromHydrantToHydrant. The helper IsValidToResetMoveWhenLastElmentIsHole compares the move size minus one with the index of the selected element and returns whether the gap is exactly 2. None of this logic is wrong. The problem is only that the identifiers are misspelled: "Belogs" for "Belongs", "Elment" for "Element", and on MoveSequence, ClearMoveWithoutResetingCommonHoles and RevertMoveToIndexWithoutResetingCommonHoles.

I'm doing a straight rename with no compatibility aliases, such as an obsolete property that forwards to the new name. Everything lives in one code base and the callers are all internal, so aliases would only add clutter. Because these are C# members, a missed reference is a compile error rather than a silent bug, which makes the compiler a reliable check. The property is declared on the board element model and assigned in its initialisation for hydrants. Its readers include the tutorial checks, the move highlighter, the move saver and the move manager, which also calls the renamed helper and both MoveSequence methods. Other files probably touch these names too, so I'll grep the whole project for "Belogs", "Elment" and "Reseting" rather than trust the compiler alone. Unity serialization could matter if the property were serialized, but it is an auto-property with get and set, so it is probably not serialized by the inspector. That is still worth a quick look.

Log strings with typos, such as "Last elment is hole" and the "Reseting" text in MoveSequence debug logs, are out of scope and stay as they are. No behaviour changes, so the existing move tests should pass unchanged. The key check is that the project compiles and that a search finds no remaining references to the old identifiers.